In the net position report, choosing "File" or "DOS Preview" as the output target has two problems. After the first confirmation, every later message box close can run the save dialog or the DOS preview again, even for unrelated prompts. The handler stays attached, so it piles up over repeated runs. Separately, opening the report crashes if the client list has not been created yet. Each confirmation should act once, and the report should open cleanly.

In the output routine, the FILE and DOS PREVIEW branches each build an anonymous EventHandler and attach it to MyMessageHelper.Closed. The existing comment admits the handler is never detached. So once attached, it fires on every later message box close, and if CloseFlag happens to be true then, it opens the SaveFileDialog or calls PrintFactory.PrintData with mode 4 again. Each further report run adds another handler, so the duplicates stack up. The fix is to make each handler remove itself on its first run. In C# a delegate can only refer to itself through a variable that already exists, so I declare _EventHandler as null and then assign the delegate. The first statement inside the delegate unsubscribes it. That happens before the CloseFlag check, so the handler goes away whether the user confirmed or cancelled. That is right, because this confirmation is over either way.

I could instead keep the handler in a field and detach it before attaching it again. That stops the stacking but still lets an unrelated close run it, so the self-removing form is better. On the startup path, _listClients is probably not created until the first load. The check before calling LoadClientList therefore needs to treat null the same as empty. A test should confirm that a second, unrelated message box close does not reopen the save dialog or preview. It should also confirm that opening the report with no client list loads the list instead of throwing.